Error and warning logging across the codebase still goes through the `Diagnostics2.Logger` accessor, including the geometry validation paths for null polylines, empty point sets and null points. All of these calls should use the standard `Diagnostics.Logger`, so that every diagnostic message flows through one consistent logging entry point.

In this geometry file there are three guard clauses that log through `Diagnostics2.Logger.LogError`. One fires on a null polyline list, one on a null or empty point collection, and one on a null point. After logging, the first two return a single `false` in a list and the third returns `false`. The only thing wrong is which logger they reach. Other files call the same `Diagnostics2` accessor for both `LogError` and `LogWarning`, in catch blocks, on unsupported curve types, in boundary validation and in reflection helpers. So the fix is a rename applied across the project, not a local edit.

I am only swapping the qualifier to `Diagnostics.Logger`. The call shapes stay the same: message only, or exception plus message. The string-table arguments and the return values stay exactly as they are. I still need to check that `Diagnostics.Logger` exposes matching overloads. I also need to search the rest of the project for any leftover `Diagnostics2` references. A test should pin down that the null and empty inputs still return their same values and emit one error through `Diagnostics.Logger`.